Several presentation helpers in the truss code hold a value in a temporary local that is used only once. Examples are a cached layer table, an intermediate return value and a copied coordinate. Each such local adds noise, and in the gutter file it forces an otherwise unneeded using directive. The code should be tidied so it reads directly, with no change in behaviour.

In the gutter presentation, the layer lookup stores `doc.Layers` in a `LayerTable` local named `layers`, only to call `Add` on it once. That local is the only reason the `Rhino.DocObjects.Tables` using directive exists. I'll call `doc.Layers.Add(layer)` directly and drop both the local and the using. The batten, heel-block and Rhino presentation helpers have the same one-shot `var layers = doc.Layers` pattern, so I'll inline them the same way. In the heel-block case I'll also fold the `Layer` construction straight into the `Add` call.

While I'm at it, two other single-use locals go. One is `value` in the metal-plate string helper, which is returned immediately. The other is `normalizedZ` in the heel-block vent-hole projection, which just copies `hole.CenterZInches`. Nothing here changes semantics. The index checks, the exceptions and the projection arithmetic stay the same. Existing tests for layer creation and vent-hole placement should keep passing unchanged. I'll still search the gutter file for any other use of the `Tables` namespace before removing the directive.